Layer types listed for start-up auto-display only get their autoDisplayedAtStart flag cleared when that static field is private. If a layer declares the field as public static, it is silently skipped and still auto-displays. The reset should work whether the field is public or non-public.

Right now the loop over autoDisplayedAtStartLayers calls GetField("autoDisplayedAtStart", BindingFlags.Static | BindingFlags.NonPublic). Reflection only returns private or otherwise non-public static fields under that mask. A public static field comes back as null, so the null check skips the type, and SetValue(null, false) never runs for it. Other changes probably make some layers' field public, so this lookup has to accept both visibilities. Adding BindingFlags.Public to the mask is the smallest fix that keeps the skip-if-missing behaviour. I'd rather not add a second lookup or require every layer to keep the field private. I also update the summary comment so it no longer says "private".

One edge case still needs a look: instance fields of that name are still ignored, because the mask stays Static-only. A test should list one type with a public static field and one with a private static field and check that both end up false. A type without the field must still be skipped without error.